In the summary query for the industrial (GY_) section, the averaged coke ash content (GY_JTHLL) and coke average sulfur (GY_JTPJHF) come out wrong. They are weighted by the coal consumption figure GYMTXFL_RLMXHL when they should be weighted by coke consumption (JTXHL). As a result, rows that used much coal but little coke sway the coke quality averages, and rows with no fuel coal drop out of them. The summary should report coke quality averages weighted by how much coke each unit actually consumed.

The aggregate SQL is built up with a StringBuilder. Each quality indicator gets a weighted average: sum(weight × value) divided by the sum of weights over the rows where that value is not null, and a CASE returns 0 when that denominator is 0. GY_RLMPJGZWHJHFF properly uses GYMTXFL_RLMXHL as its weight, since it is a fuel-coal quality measure. GY_JTHLL and GY_JTPJHF use the same template with the same weight, and that looks like a copy-paste mistake. Coke ash and coke sulfur describe coke, so the weight has to be the coke consumption column A.JTXHL, the same column that GY_JTXHL sums (divided by 10000).

The fix is to put A.JTXHL in place of A.GYMTXFL_RLMXHL in both of those expressions. That means the numerator product and both occurrences in the null-guarded denominator, so the pattern stays the same and only the weight changes. I keep the existing structure as it is. The null-exclusion in the denominator still lines up with SUM skipping the null products in the numerator, and the zero-denominator guard still returns 0. I do not use AVG, because a plain mean would ignore how much coke each row consumed. The division by 10000 applies only to the reported total, so it does not belong in the weight. It would cancel between numerator and denominator anyway. Edge cases: if JTXHL itself is null on some row, both the product and the denominator term are null and SUM ignores them, so the row drops out cleanly. If every row has zero coke consumption, the result is 0.

A test should set up two rows that have different coke and coal consumption and different JTHLL and JTPJHF values. It should check that the results equal the averages weighted by coke consumption, that a row with a null JTHLL is left out of the denominator, and that when coke consumption is all zero the result is 0. Other summary queries probably use the same template and should be checked for the same mistake.